The allocator deallocate helpers take their element count under the unclear name `__unnamed001`. It tells readers nothing about what the argument means. I want that parameter named for what it is, consistently across every `AllocatorDeallocate` overload, so the code reads plainly and stays easy to maintain.

Every `AllocatorDeallocate` overload here, for `PlotDataAllocator`, `Mk21EthernetDeviceAllocator` and `Element24Allocator`, takes an allocator pointer, a `_Ptr`, and a `uint __unnamed001`. It only calls `delete((void*)_Ptr)`. The third argument is the element count, and it is ignored, as a doc comment on the `CodeTable` overload already says. The odd name hides that meaning. Renaming it to `count` makes the signature say what callers pass. It changes neither the body nor the behaviour. The parameter is still unused, and I leave the freeing logic alone.

The same rename has to happen in the other `AllocatorDeallocate` overloads elsewhere, such as the `CodeTable`, `String` and `Section` ones, so the family stays uniform. Any caller that passes the argument by name would need updating, so I should check for that. Most likely they pass it by position. No behavioural test is needed. A build that still compiles every call site is the main thing to confirm.